Registration refuses any password that contains a space, showing "Mật khẩu không được có khoảng trắng". This stops people from using passphrases for no good reason. Passwords with spaces should be accepted, and the other registration checks should behave exactly as they do now.

The registration test calls Register with a series of bad inputs on the same "free" + id username and checks each error message: duplicate phone, empty character name, a password too short ("Mật khẩu phải lớn hơn 4 ký tự"), the space rule, and an invalid phone. Once the validator stops rejecting "mat khau1", that assertion can no longer hold, so I am dropping it and leaving the other checks in place. The rule itself is enforced in the registration code, which I still need to find and change.

I am not turning that line into a success check inside this test. A successful Register would take the "free" + id username, and the next assertion reuses that name while expecting the invalid-phone message. Any positive case for a password with a space belongs in its own test with a fresh user and phone. That test should also cover logging in with the same spaced password, because login must not trim or reject it. The length check stays as it is. Spaces probably count toward the length, which is worth a look.